Bound calculations for life-insurance annuity contracts fail when data about the main or co-insured person is still incomplete. A missing end age, a missing birth date or sex of the co-insured person (where the tariff needs it), or a missing minimum value for the guaranteed pension period currently lead to errors or to a value being silently set to nothing. Wanted: in these cases, report "no bound" and leave the guaranteed period untouched.

The maximum-bound computation falls back to EndalterMVP when no end age is found, but it then passes endalterVp straight into BerechneMittlereLebenserwartung even if it is still null. The life-expectancy calculation probably can't cope with that. The same holds for immediate annuities with a survivor's pension. There the code only checks that MVP exists, yet the calculation needs MVP.Geburtsdatum_DateTime. For the 2012 tariff generation, or whenever the contract is bisex, it also needs MVP.Geschlecht. I'd rather return null, meaning "no bound", than throw or compute garbage, because callers already accept null in the MVP == null case.

In the guaranteed-period correction, a missing period is currently set to MinWert even when MinWert is null. That produces a correction hint about nothing and may clear a value for no reason. I'll only correct when MinWert has a value and adjust the comment to match. The bisex check reads LebenHv.IstBisex() in capitals, unlike the local lebenHv used elsewhere. I should check that this refers to the intended object. Tests should cover four things: null end age, MVP without birth date, MVP without sex under tariff 2012 or bisex, and no hint being emitted when MinWert is null.